The sushi chef pill bug's state machine uses bare integers such as 0, 201, 202, 209, 210, 222, 230 and 251 throughout. Someone reading it has to remember or look up that 230 means traumatized or that 210 is the pause between knife bursts. The same numbers recur across the other pill bug types, so a typo or mismatch is easy to make and hard to spot. I want every state this class sets or checks to be referred to by a readable name that is shared with its sibling bugs. Behaviour must stay exactly the same.

PillBugSushiChef drives everything through currentState. SetState switches on it to start animations and sounds. The per-frame update switches on it to advance timers and pick the next state. The barf, damage, collision and Draw paths compare against it. Every one of these places writes the state as a raw number. 0 is the sweeping, shooting state. 201 is the pause after hitting the player. 202 is the start-up delay after launch. 204 is idle-down, 209 is stunned and 210 is the wait between bursts. 222 is cleaning, 230 is traumatized and 251 is deleted. The comments explain some of these, but the code itself does not.

These values are not specific to the chef. The pie thrower, dancer and sushi prepper use the same numbers for the same meanings, plus a few of their own such as 15, 16, 221 and 248. So the names belong in one shared place that all PillBugBase subclasses can reach: STATE_IDLE, STATE_PLAYER_HIT, STATE_START_UP, STATE_IDLE_DOWN, STATE_STUNNED, STATE_ATTACK_WAIT, STATE_CLEANING, STATE_TRAUMATIZED and STATE_DELETED. An enum would be another option, but currentState is an int and base.SetState takes an int. Changing that type would ripple through every subclass and the base logic. Integer constants drop straight into the existing switch labels and comparisons with no conversions.

The constants must be compile-time consts and not static readonly fields, because C# case labels need constant expressions. Each value must equal the literal it replaces exactly. A single wrong number would quietly remap a state, for example sending the trauma timeout to the wrong branch. I go through every site: the SetState switch, Launch ending in start-up, and DamageHit with damage 114 going to stunned. BarfedOn guards against re-entering trauma or cleaning and only burns the chef outside trauma. SetClean moves to attack wait, and SetDeleted moves to deleted. In the update switch, both sweep directions time out to attack wait, and player-hit, start-up, stunned and attack-wait all return to idle. Trauma goes on to cleaning. The collision check that only damages the player from the front while idle stays the same, and so does Draw, which uses the layered spin only while idle.

I am deliberately leaving the other magic numbers alone. These are the damage flag 114, the damage type 2052, and the specialAttribute values 1 and 36. They belong to different vocabularies, and naming them is separate work. Mixing it in would make this pass harder to verify as purely mechanical. Existing comments stay as they are, including the one in the attack-wait branch that still says "state 0". That wording is harmless, though it could be tidied later.

The other pill bug classes need the same treatment so they all read against one set of names. Whoever adds the shared constants also has to cover the states only some of them use, such as attack, cooldown, laugh and scared. It still needs a look whether any other code outside these classes compares against these numbers directly, for example editor or save code.

Since nothing should change at runtime, a test should pin down the transitions and not the names. A launched chef sits in start-up until startOffsetSec elapses and then enters idle. After shootTimeSec it moves to attack wait, and it returns to idle after waitTimeSec. Damage carrying flag 114 stuns it, and it recovers after stunnedTime. A barf hit with specialAttribute 1 leads to trauma and then cleaning, and a repeat hit during either does not restart the sequence. A cheap extra check is to assert that each constant equals its old literal.